When an account holder or entity name contains characters such as &, <, > or an apostrophe (for example "O'Brien & Sons"), the generated FATCA/CRS return XML is malformed and fails to parse or validate. Name values and name-type attributes should be written so the file stays well-formed and the original text reads back unchanged.

In this class, the sfa and crs Name builders concatenate NameType straight into a single-quoted nameType attribute and Name straight into the element body. An apostrophe in the type ends the attribute early. An ampersand or angle bracket in the name breaks the document. The fix is to escape both values at the point of concatenation with SecurityElement.Escape, which covers &, <, >, " and '. The apostrophe matters most here because the attributes are single-quoted. Rewriting the builders around XmlWriter would be cleaner, but every XML class builds its output by string concatenation, so escaping in place keeps the change small and the output otherwise identical. The existing conditions stay as they are: the sfa form still always emits a Name, and the crs form still emits nothing unless NameType is set.

A null Name still comes out as empty text, because Escape passes null through and the concatenation then writes nothing. The same escaping is needed in the sibling classes that build name parts and xnlNameType attributes. Other string fields elsewhere probably need a look too. A test should build names with each special character and parse the result. It should check that the XML is well-formed and that the values read back match the originals.